When a task execution message carries only a task response and no task details, serializing it to JSON should still work. It should show an unknown status and -1 for the worker and total processing times, so monitoring consumers get predictable values. Nothing pins that behaviour down today.

The test file already covers pieces like the FTP helpers and a minimal SMTP server. Nothing in it checks how TaskExecutionMessage, from the EvraNix.RabbitMQ namespace, serializes when only TaskResponse is set. The derived properties Status, WorkerProcessingTimeMiliseconds and TotalProcessingTimeSeconds probably read from the missing task details, and they must fall back to fixed values instead of throwing. The expected values are the status string "Unkown", spelled exactly as the code emits it, and -1 for both timing fields. I should check the class itself to confirm those fallbacks exist. If they don't, the class needs null guards as well as the test.

I'll add one fact that builds the message with an EvraNixTaskResponse holding ResponseId 0 and the current date. I'll serialize it with Newtonsoft.Json and parse the result into a JObject. Asserting on named JSON fields pins down the wire shape consumers see, which checking the object's properties directly would not. The test needs only the new using for EvraNix.RabbitMQ. I fully qualify the Newtonsoft types so no other imports change.